Every call to the delivery-note query methods in the billing business layer must pass the "exclude cancelled notes" flag, even though nearly every caller just wants the default of including them. The same goes for the completion callback on the bulk status refresh and the volume fetch in the tools and platforms code. This makes call sites noisy and means any new caller has to know about and pass a value it does not care about. Callers that do not care should be able to leave these arguments out, and existing calls that pass them should keep working unchanged.

The listing methods here (ListadoAlbaranesSinLineasYTotalACero, ListadoAlbaranesConLineasYTotalesACero, ListadoAlbaranesConLineasACero and ListadoAlbaranesTodos) each take the date range, the client array, the invoiced filter and a required bool _ExcluirAnulados. They log a trace and pass every argument straight through to the matching method on AlbaranesDAL. The DAL is where the flag means something. The business layer only forwards it, but as things stand every caller has to supply it.

The need is ergonomic. Most callers probably pass false, and having to pass it spreads a decision across the UI that should be a sensible default. The simplest fix that keeps the current signatures is to make _ExcluirAnulados an optional parameter defaulting to false. I could add overloads that drop the flag and forward false, but that doubles the method count in a class that is already long and repetitive. It would also clash with the pattern the codebase already uses: ListadoAlbaranesImpuestosMalCalculados already has an optional TransaccionVO _tx = null. A default value keeps one entry point per query. Choosing false means the default includes cancelled notes. That is the least surprising choice, because a listing that silently hides rows is harder to notice than one that shows them.

This has to be done consistently across the sibling classes, not just in this file. ListadoAlbaraneLineasTienenSiNo and ListadoAlbaraneLineasTienenCargosSiNo get the same default. So do ListadoAlbaranesImpuestosMalCalculados and ListadoAlbaranesPuentesNoValoradosTotalSuperiorACero, where the flag sits before the already-optional _tx. Those two need the flag to become optional as well, or only _tx could be left off. The _Termino callback on AlbaranesActualizarEstadosMasivamente and ObtenerVolpes should default to null. That in turn means the bodies of those two methods need a look to confirm they null-check the callback before invoking it, or a caller that omits it will hit a null reference at the end of the run.

There are a few edge cases. Optional parameters are baked in at the call site at compile time, so any assembly compiled against these methods must be rebuilt to pick up the default. In practice that is the same solution, so it should be fine. Existing calls that pass the flag by position are unaffected because the position does not change. I also need to check there is no overload that a call omitting the last bool would now match ambiguously. Callers reaching these methods through delegates or reflection still see the full parameter list.

For tests, I want to show that calling each listing method without the flag returns the same rows as calling it with false. Passing true must still filter out cancelled notes. I also want to show that the bulk refresh and ObtenerVolpes finish without error when no completion callback is given.